The free-action tracker in the server's game actions keeps players' last-use times in a field named dictUserRepairGenerators. That name suggests generator repair, which has nothing to do with what this class tracks. It confuses anyone reading or searching the code. The field should carry a name that matches the free action it records, and behaviour must not change.

Today the class keeps a public static dictionary from PlayerObject to a float. UserUseAction stores Time.realtimeSinceStartup for the player, either adding an entry or overwriting the existing one. CheckUserUseAction returns false when there is no entry. Otherwise it reports whether less than 0.5 seconds have passed since the last recorded use. The logic is fine. The trouble is that the field is called dictUserRepairGenerators, which looks like it was carried over from another action class. The heal-action class has the same misnaming and is getting the same fix, so searching for that name is currently ambiguous across several unrelated actions.

I'm renaming the field to dictUserFreeActions and updating each reference in UserUseAction and CheckUserUseAction. The timing check, the 0.5f window and the add-or-update branching stay exactly as they are. I'm not wrapping or hiding the dictionary, because the field is public static. Other code may read it by name, so I still need to search the project for outside references and update them in the same change. A test should check that a player with no entry reports false, that a fresh use reports true, and that the result turns false once 0.5 seconds pass.